The daily login reward task pays the wrong gem amount for new players. When CrusadeReached is below 1, the claim uses whatever Gems_Obscured value is left over, usually the value set in the Inspector, instead of the base 10 that the progress display shows. The claimed gems should always match what the task advertises.

For LOGIN_REWARD, the claim code assigns Gems_Obscured from a chain of CrusadeReached ranges. The first range starts at 1, giving 15 for 1 up to below 8, and so on. Nothing covers CrusadeReached below 1, so in that case the field keeps its Inspector value, or whatever an earlier claim left in it. The comment there says these values are the base 10 plus the crusade bonus shown by RefreshTaskProgress and must stay in step with it. The documentation on Gems_Obscured even spells out this below-1 exception. That is a mismatch: the player is shown 10 but is paid a different amount.

The smallest fix is to set Gems_Obscured to 10 at the top of that block, before the range checks. The existing ranges then override it, and the below-1 case falls through to the base amount. I prefer this to adding one more else-if branch, because it also keeps the value from carrying over between claims. I also update the field's summary to drop the exception. A test should check that a claim with CrusadeReached 0 grants 10, whatever the Inspector value, and that CrusadeReached 1 still grants 15.